The plugin control's code has leftover clutter: a local variable that is declared but never used, which probably raises a compiler warning, and throwaway temporaries that exist only to be used once. Tidy these up so the code reads cleanly, without changing behaviour.

PsRunScript declares a formattedResponse string at the top and then never uses it. The method builds a runspace and pipeline, but nothing reads that local. So I drop the declaration. The later code that assigns formattedResponse, where the pipeline errors are read, probably uses its own variable in a different scope. I still need to confirm that it does not depend on this one. The build will show it either way. Two other spots use single-use temporaries. The snippets XElement is stored in xml2 only to call Save on MySnippetsFileLocation, and the first error record is stored in finalError only to be copied into formattedResponse. I inline both, because the names add nothing beyond what the expressions already say.

This is cleanup only, so the saved snippets file and the error text must stay exactly as they are. One thing is worth noting. The comment says the failure reason's message is used when there are no error records, but the code calls ToString on FirstOrDefault directly. I am not changing that here; it needs its own look. No new test is needed. The build should come out with no new warnings, and the existing snippet save and error display should behave as before.